The installer's log file path is exposed under the name `VideoLogFile`, but it holds the web installer's general log (miretia-webinstaller.txt) and has nothing to do with video. This misleads anyone reading or setting it. The name should describe what the field actually is.

`InstallHelper` has a public static string, `VideoLogFile`, set to miretia-webinstaller.txt in the temp directory. `Log` checks that it is non-empty, appends the entry with "\r\n", and ignores any exception. The file receives every log line the installer writes, so "Video" in the name is simply wrong. It is unclear why the field got that name. Renaming it to `LogFile` is the direct fix. Keeping the old name as an alias would leave two public fields for one path that could drift apart, so I rename it outright.

Because the field is public, every reference has to change with it. The test `LogAppendsALineWithOrWithoutTimestamp` sets the field to a temp file, reads the file back, and deletes it. It should pass once its references use the new name, with the same check on the timestamp format and on the untimestamped line. Other code that reads or assigns the field probably exists and still needs a look, because any missed reference breaks the build. Behaviour and the default path stay exactly the same.